The WinForms form tests run each form on its own STA thread, and they sometimes hang under Mono on X11. This happens especially when a test scrolls a DataGrid. Each affected test then waits for the two-minute limit and fails with "Forma nije završila posao za 2 minuta." The tests should finish reliably. The one test that makes its thread the X11 clipboard owner must keep working, so the waiting thread still has to respond to that clipboard traffic.

Right now the NaSTA helper starts the action on a new STA thread. It then loops on nit.Join(20) until the thread finishes or the deadline passes, and it calls Application.DoEvents() on every pass. The existing comment gives the reason: the waiting thread's windows, such as the clipboard owner under X11, need to stay responsive. But in Mono the X11 event queue is shared. When the waiting thread pumps, it probably takes X events that belong to the form running on the other thread. That thread then blocks in XIfEvent while it waits for an event that never reaches it, and this shows up when a DataGrid is scrolled. So pumping on every call is what causes the hangs.

I don't want to drop DoEvents entirely, because the clipboard case really does need the waiting thread to answer. I also don't want to split NaSTA into a second helper. Instead I'm adding an optional ObradiPoruke parameter that defaults to False. Only the test around line 594, the one that works with the clipboard and then deletes the row with BrojResenja '148-09-2026', passes True. Every other caller keeps its current call and stops pumping. The 20 ms join loop, the two-minute deadline and the exception rethrow all stay as they are. I'll reword the comment so it explains why pumping is opt-in. To verify, the DataGrid-scrolling tests should finish well inside the deadline, and the clipboard test should still end with two grid rows and zero leftover database records.